The message box user control no longer fits the rest of the application. The project now uses the shared command types from the common WPF library instead of its own helpers, and it is no longer built under the old "RENMENO Sunny Design" assembly name. As a result, the message box's button commands are out of step with the rest of the code. Its icons are also looked up under the old assembly name, so they fail to load. The message box must build against the common library and show its icons again. Its buttons and details toggle must behave as before.

Today the message box view model creates each of its commands lazily with DelegateCommand: OK, Yes, No, Cancel, Close and the details toggle. Each button lambda sets the result before closing the window, so anyone reading Result after the close sees that button's value. The details toggle takes two delegates. The first switches DetailsVisibility between Visible and Collapsed, treating any state other than Visible, including Hidden, as closed. The second allows the command only when Details is not null or empty. The icon lookup builds a pack URI whose prefix names the "RENMENO Sunny Design" assembly explicitly through a component path.

The surrounding project is moving to the shared RENMENO.EvbeZa.WpfCommon.Commands library. Other dialogs and the base view model already import it, and the old generated code with the assembly-qualified resource path is going away. I will switch these commands to CommandAction from that library and import its namespace. I will leave the lambdas exactly as they are, so the order of setting the result and then closing stays the same. For the toggle I will pass execute and canExecute as named arguments. That makes clear which delegate does which job, and it does not depend on the positional order of CommandAction's constructor being the same as DelegateCommand's. I still need to check whether CommandAction re-queries CanExecute on its own, the way a CommandManager-based command would. If it does not, the toggle button could stay disabled after Details is set, and I would then have to raise the change explicitly.

For the icons, I will drop the assembly name and use an application-relative pack URI. That URI resolves against the application assembly itself, so it no longer depends on what the assembly is called. The catch is that the images must be built as resources into the application assembly, as the existing comment already says. If this control ever moves into a separate library, the URI would need an explicit component path again. I also need to confirm that the images' build action is still Resource after the project change. I will leave the MessageBox.Commands using in place unless nothing else in the file uses it.

Tests should pin down the following. Each button command sets its matching result and closes the window. The details toggle cannot execute when Details is null or empty. Toggling from Collapsed or Hidden gives Visible, and toggling from Visible gives Collapsed. Every image value maps to a URI that actually loads a BitmapImage at runtime.